The member-account screens have several rough edges. Searching accounts by the holder's real name does nothing. Deleting a member whose center record is gone throws instead of finishing. Opening an account that no longer exists crashes rather than returning nothing. The account-center statistics ignore the range the user enters. The new-member detail list fails when a row's bar code has no matching bar. The deletion actions accept any request method, and the user-info lookup can be reached without signing in. All of these should behave predictably so operators can search, view and delete records reliably.

The account search already narrows results by card. It decrypts each record's Account into a TAccount, collects the matching IDs, and adds an ID InList parameter. When nothing matches, it adds an impossible SerialID equals "xxxxxx" condition so the page comes back empty rather than unfiltered. SearchCondition carries a Name, but nothing reads it, so a name search returns everything. I'll add a second block beside the card one with the same shape. It goes through centerService.Find, skips rows with a null Account, decrypts the rest, and keeps the IDs whose nIdentityInfo.sTrueName contains sc.Name. Because each block adds its own parameter to lstPara, a name and a card given together should narrow to the overlap. A name that matches nobody uses the same "xxxxxx" fallback. Reusing the existing pattern keeps the two filters consistent and avoids a new query path.

In DeleteUserSerialID, the member is deleted through computerService.DeleteMember(id). After that, computerService.deleteMemberForYunMeng(center.CenterGuid) is called unconditionally. When the center lookup finds nothing, this throws after the delete has already happened. I'll guard that call with a null check so the method still returns true. That call is only a follow-on upload notice, so skipping it when there is no center is the reasonable outcome. GetAccountCenter and GetAccountOnline both dereference userInfo.Account straight after FindOne. For an ID that no longer exists, each should return Json(null, JsonRequestBehavior.AllowGet) early, matching what the user controller is getting for its lookup.

The statistics action declares start and end as 0 and passes them to GetAccountCenterStatistics, but it never reads sda or eda. I'll int.TryParse each into its variable. That way blank or non-numeric input still falls back to 0 instead of raising, which keeps today's behaviour for empty fields.

In the new-member detail list, each row's BarCode is replaced with the bar's Name via FirstOrDefault().Name. A code with no matching bar makes that a null dereference. The choice is between dropping such rows and showing something. Keeping the raw code is more useful to an operator than a blank, so I'll fall back to o.BarCode when no bar matches.

The three delete actions here (DeleteUserSerialID, DeleteOlineID and DeleteUser) change data, so they get [HttpPost]. GetUserInfo loses [NoLogin] so it falls under the normal sign-in requirement. Other controllers are getting the same treatment for their save and delete actions. The views or scripts that call these endpoints probably still need checking: anything issuing GET for a delete must switch to POST, and any page that calls GetUserInfo before sign-in will stop working.

Tests should cover the following. A name search returns only the matching holder. The same name combined with a non-matching card returns an empty page. Calling DeleteUserSerialID again for a serial that no longer has a center returns true instead of throwing. A report row with an unknown bar code such as "B9" comes back showing "B9". Checks that the statistics pass the parsed range through, and that the two account lookups return null for a missing ID, would also be worth adding.